Under Mono, the administrator's engine tray window runs its own message loop on a background thread. That loop can read the main window's X events and can outlive the main window, so the process does not end. Under Mono the tray should work from the main UI loop, and the program should exit normally on its own, without a forced exit.

Right now, after starting the process, the code starts a background thread that calls Initialize and then Application.Run(this). This gives the tray form its own message loop. On .NET that works. Under Mono's X11 backend, though, a second loop pulls X events meant for the main loop. It can also keep running after the main window closes, which is why the entry point calls Environment.Exit(0) after Application.Run. When the code detects Mono through Type.GetType("Mono.Runtime"), I will call Initialize and then CreateHandle on the calling UI thread. The main loop then pumps the tray and the form stays hidden. Every other runtime keeps the separate thread.

The ordering still holds in both paths. Initialize runs, or its thread is started, before BeginOutputReadLine, so buffered lines in _lines are replayed under the lock. _id is set before anything can call Stop. With no stray loop left, I will drop the Environment.Exit(0) workaround from the entry point. I should check whether this code can be reached from a thread that has no message loop under Mono. Tests should check three things under Mono: the process ends when the main window closes, the tray menu still responds, and early output lines are not lost.